The test helper that loads BackupServiceBuilder's ordering configuration does it indirectly. It pulls the builder's source file from an embedded resource and regex-scrapes the PositionOfOrdering literal out of it. That is brittle: it breaks if the literal's formatting changes, and it can drift from what actually gets compiled. Tests should deserialize the same ordering XML that the built builder itself uses.

Today BuilderConfig opens the manifest resource "BackupServiceBuilder.cs" from the test assembly and reads it as text. It then runs a Singleline regex for `PositionOfOrdering = @"…";`, un-doubles the quotes, and hands the result to XmlSerializer. The doc comment explains why: the builder's source was "not built yet". That workaround now looks unnecessary, because the tests can reference BackupService.Managers.BackupServiceBuilder directly. Scraping the source ties the test to one exact verbatim-string layout, and it depends on the embedded resource staying in sync.

I'll read the field by reflection instead: GetField("PositionOfOrdering", NonPublic | Static), then GetValue(null). Making the field public just for a test would widen the builder's surface, so reflection is the lighter option. I'm assuming it is a private static (possibly const) string. If it is an instance field, or it gets renamed, GetField returns null and the test fails with a NullReferenceException, which is acceptable. The Regex import goes, and System.Reflection comes in. The embedded-resource entry in the test project probably becomes dead and deserves a look. A test should pin down that the deserialized DataToBusinessSynthesizerInvokingOrders is non-null and matches the builder's runtime ordering.